The obsolete autocomplete product mapper is kept so older callers still resolve. It turns the API request into service parameters, but it cannot turn the service's result back into an API model, so those callers get nothing usable back. It should map each returned product into an autocomplete product, keep the service's order, and hide fields the caller may not see, as the other product mappers do.

Today GetAutocompleteProductCollectionMapper derives from GetProductMapperBase and implements IGetAutocompleteProductCollectionMapper. It only builds the service parameter, copying CategoryId and the MaxResults value from apiParameter.MaximumResults. Its summary even says it has no result mapping of its own. The service result, GetAutocompleteProductCollectionResult, carries ProductDtos. Nothing turns those into an AutocompleteProductCollectionModel, so the legacy path has no way to answer. I'll add a virtual MapResult that takes the result and the HttpRequestMessage, so subclasses can override it. It starts with an empty Products list and walks ProductDtos in order. Each ProductDto goes through ObjectToObjectMapper into an AutocompleteProductModel, then through ClearUnauthorizedFields, which probably lives on the base class.

I'd rather reuse the object mapper than copy fields by hand. Hand-copying would drift as ProductDto grows, and ProductDto already says the object mapper fills the fields named like the product's own. A null ProductDtos should give an empty list, not an exception, so I fall back to an empty read-only list. The file needs System.Collections.Generic and Jalnotec.Catalog.Services.Dtos, and the summary should drop the "no result mapping" wording. The interface may need to declare MapResult; that still needs a look. A test should check that order is kept, that unauthorized fields are cleared, and that null ProductDtos gives an empty but non-null Products.